The backtest over the archive gives wrong results in two ways. First, a hit on the first drawn number of a wheel is never counted, so ambi, terni, quaterne and cinquine that involve that number go missing. Second, the winnings totals grow far too fast: each draw's win is scaled by the running hit count for the whole run, so later hits pay many times over. I want every drawn number checked and each draw to add exactly its own winnings, both full and one-tenth ("tutte"). Users judge systems by these figures, so they must be right.

The matching loop walks vin starting at index 1, and its comment says so on purpose: vin[0] is never treated as a drawn number. That may have made sense for a row layout with a leading non-number field. But the archive wheels hold the five drawn numbers at positions 0 through 4, so starting at 1 skips a real drawn number. Every combination containing that number loses hits, which pushes ambo, terno, quaterna and cinquina down. The fix is to start the loop at 0 so it covers the whole array.

Starting at 0 carries a risk I have to check. Each entry goes through Convert.ToInt32, and the existing comment warns that a non-numeric entry throws. If some caller still passes a row whose first slot is a label or date, the loop would now throw instead of quietly skipping it. I need to look at where vin is built for each wheel and confirm it holds only the drawn numbers. The comb[c] != "" guard stays as it is.

The winnings problem sits in the totals block. It adds the per-call ambo, terno, quaterna and cinquina into test first. The euro lines then multiply euro times lot times test.ambo, and so on. test.ambo at that point is the accumulated total for the whole run, not this draw's count. So each draw's contribution is scaled by every hit seen so far, and the money totals grow roughly quadratically. The _tutte lines have the same fault.

One option is to multiply by the local ambo instead of test.ambo. But as I read it, euro already holds this call's hits times the quota, so any extra hit factor counts hits twice. The cleaner fix is to drop the count factor entirely: euro times lot, rounded to two decimals in double, then stored as float. For _tutte, the quota divided by 10.0 times lot, with the same rounding. I still need to check where euro's fields are filled to confirm they really carry hits times quota for this call. If they carry only the bare quota, the local count has to be applied there instead. I'll update the comment on the euro lines to say what euro contains. I'll also drop the note claiming the euro lines deliberately use the updated test fields, since that is no longer true.

Elsewhere in the same effort, the combination builder now writes the filtered lista back into sit.numeri, and it returns false when the exclusions leave no number. The option file read and write renames one boolean at scarto_preferisci + 10. Those touch other files and don't change this function's logic. But callers should probably handle the new false return before running a backtest on an empty set.

Tests should pin down several things. A draw whose first number, at index 0, completes an ambo with another drawn number should now register that ambo. A draw with no hits should add zero to every vin_ total. Two consecutive draws that each produce one ambo should add the same amount twice, not once and then double. The _tutte totals should come to exactly one tenth of the quota times the stake per draw, rounded to cents. A non-numeric first entry in vin should surface as the exception the comment describes, not be skipped silently.